Combat code picks which side to hit from several overlapping layer-mask definitions spread across different constant holders. This duplication makes it easy for attacks to target the wrong side. All hit-targeting should draw its masks from one typed definition so allies and enemies are resolved consistently everywhere.

In SpiderFighter.MeleeHit, an allied fighter uses GameConstants.ENEMY_LAYER_MASK and anything else uses GameConstants.ALLY_LAYER_MASK. The comment says this must match the layer the base hit targets: 65536 for allies, 32768 for others. Other combat classes mix the same GameConstants masks with Layers.ENEMY, Layers.PLAYER and Layers.TERRAIN. BlazingBurnProjectile even builds its collision mask from LayerConstants bit shifts next to a GameConstants mask. Several sources describe the same bits, so they can drift apart.

I'll have every caller use (int)LayerMaskConstants.ENEMY, KNIGHT and GROUND. The cast is needed because the APIs take an int. I'm keeping the IsAlly() ternaries and the mCaster null check exactly as they are, so only the source of the mask changes. The enum values have to equal the old masks, per the comments 65536 for enemy and 32768 for knight, and GROUND has to match the old terrain mask. A test should check those values and that an allied SpiderFighter melee hits only enemies, and the reverse.